The defence aura buffs (AuraDefenceUp and AuraSuperAtDfUp) read their percentage from the skill but never raise the unit's defence. A unit under them gets no extra defence. Each should add its percent of the unit's defence to defenceBuffAdd while active, and give it back when cancelled. The defence bonus also needs to work for a buff that carries its own name next to a same-type buff.

At the moment, OnInit in BuffAuraDefenceUp and BuffAuraSuperAtDfUp reads defenceUpPercent from srcSkill.attr and sets a 0.5 second duration. Neither one sets defenceUp. The unit's defenceBuffAdd is probably summed from each buff's defenceUp, so these auras add nothing. The fix that fits is to compute defenceUp in OnInit as unitOn.defence times the percent times 0.01, cast to int. That way the existing buff machinery applies the bonus and takes it back on cancel. I don't want a separate stat hook on the aura classes. Because the cast truncates, fractional results round down. The value comes from the base defence when the buff starts, not from defence that other buffs have already raised.

The test should fix exact numbers. With defence 200 and a skill attr of 50 percent, one AuraDefenceUp gives 100. Adding AuraSuperAtDfUp brings the total to 200, since two different types stack. A third buff of type AuraDefenceUp created under the name "Guard" must be returned by buffList.Get("Guard"). It must stand beside the unnamed one rather than replace it, so the total reaches 300. Cancelling it drops the total back to 200. Last, freeing it to a BuffManager and calling BuffManager.Get("AuraDefenceUp", "Guard") should hand back the same instance. That checks that pooling is keyed by name as well as type. I still need to confirm how the pool keys and frees named buffs.